Folder paths whose last segment contains a dot, such as "C:\app\v1.2", are treated as files by path normalization across the client, so they never get a trailing separator. Folder handling then breaks for these names. Real, existing folders should always be normalized as folders. Separately, a failed recurrence save should not leave the job pointing at a pattern that was never stored.

Right now the normalizer in this file converts '/' to '\' and adds a trailing separator only when System.IO.Path.HasExtension(Path) is false. A folder named like "v1.2" counts as having an extension, so it stays without a separator, and the comment even says so. I'll make the condition true when System.IO.Directory.Exists(Path) as well, and otherwise keep the extension rule. That fixes real folders and leaves the behaviour for paths that don't exist yet unchanged. A non-existent "C:\x\v1.2" still gets no separator. That is a limit I accept because there is nothing on disk to check. The same normalization is copied into several other helpers (MendYourWays, NormalizePath), so each copy and its comment need the same update to keep paths comparing the same way. Tests should use a real temp folder with a dot in its name and check that it ends with the separator, and check that "C:\a.txt" stays unchanged.

In the recurrence-save catch for ArchivalJobManagerException, the error is shown, but objFullRecurrencePattern keeps whatever ID it had. After the failure I'll set FullRecurrencePatternID back to _objDefaultArchivalJob.RecurrencePatternID so the job keeps the pattern it really references.